The collection classes in SimpleCollections have small bits of redundant code. SimpleBST.Put stores each recursive result in a throwaway local before returning it, and the list and queue code builds Node objects only to overwrite them at once. Clean these up so the methods read plainly, without changing behaviour.

In SimpleBST.Put I declare a Boolean temp at the top. In both the right-subtree and the left-subtree branches I assign the recursive Put result to temp, then return it on the next line. The variable serves no purpose: it is never read anywhere else, and the key-match branch returns false directly. I can return rightSubTree.Put(newKey, o) and leftSubTree.Put(newKey, o) directly and drop the declaration. I'll keep the comment about the larger key going to the right subtree. The null-key root case, the lazy creation of subtrees, and the false returned for a duplicate key all stay as they are.

The same tidy-up belongs in the other collection files. There, Node locals in Remove, Destroy and the dequeue method are set to new Node() and then reassigned before use. Declaring them without an initializer, or setting them straight from head, avoids the wasted allocation. Since nothing here should change behaviour, the existing tests should still pass. Those tests should check that Put returns true for new keys on both sides of the root and false for a duplicate key.